The game rules cannot be run from a plain xUnit test suite on a new game built the way the program builds it. Game code still leans on the StrangeIoC injector. We want the rules to work with the project's own injector and signal binding so a new game can be tested.

This utilities file imports `GameSimulationSignals.Request` and `GameSimulationSignals.VM` as namespaces and pulls in `strange.extensions.injector.api`. The signal groups are becoming nested classes: the new tests refer to types like `GameBuildingSignals.Request.BuildBuilding`, bound through a `SignalCommandBinder` on a `Minic.DI` `Injector`. Once that happens, a namespace import of `GameSimulationSignals.Request` no longer resolves. I could fully qualify every signal use in the body. Switching both imports to `using static` is less churn, because it brings the nested signal types into scope and keeps the bare names the body already uses.

The Strange import goes as well. I still need to check that any injection attribute this file relied on now resolves from the remaining imports, probably through the Main VM namespaces. One risk remains: if `Request` and `VM` both declare a nested type with the same name, the two static imports clash, and that needs a look. Every other consumer of these signal groups needs the same import switch. The test should build a new game with `GameSimulationUtils` bound and check that it resolves and runs.